The animation viewer does not register itself as the open instance when it loads, unlike the graph builder, so the Results menu and the results tests cannot find the running viewer. Loading the background filler for the AVI should also build its path consistently.

Today the load handler of frmAnimation sets m_strDirectoryPath and fills cboScenario, but never records the form in clsFormInstances. The graph builder now sets clsFormInstances.GraphBuilder = Me on load, and the results tests assert on that registration. So I make the animation form do the same with AnimationViewer. I put the assignment first inside the Try, so it is set even if loading the scenarios fails. I still need to check whether a closed handler clears AnimationViewer back to Nothing. Without one, a closed viewer would stay referenced, so I probably add one as the graph builder does.

The AVI code reads FormBackgroundFiller.bmp from the application folder on every frame. I switch the load to Path.Combine. The File.Exists check beside it still concatenates with a backslash, which should point to the same file. A missing filler still shows the "Cannot find image" message. A test should show the form and pin down that clsFormInstances.AnimationViewer is that same instance.